The acquisition code passes each request's expected reply length as a bare number, such as 4, 5, 6, 7, 1024 or 4 * 256. The same reply can be written two ways: the scope RAM read is 1024 in one place and 4 * 256 in another. Nothing ties a number to its command, so a protocol change means hunting down every copy.

I want each command's reply length defined once, next to the command definitions, and used everywhere. I also want unclear local names, such as tempbuffer1, value2–value5 and dwf, renamed or removed. Behaviour on the wire must not change.

Today the receive loop and the controller's Ask* methods each pass a literal byte count to AddCommand. AskPowerMeterData, AskAmmeterData, AskSWRMeterData, AskVoltmeterData and AskFreq use 5. AskFirmwareRevision uses 6, AskSWRFilterOut uses 7 and PollScopeAcq uses 4. The scope RAM read is 1024 in AskScopeData and 4 * 256 inside the receive loop. Those two agree only by arithmetic. Nothing in the code says they describe the same reply, and nothing makes them stay in step.

The fix I want is a single table of reply lengths, CommandReturnLength, kept with LVMWDaiCommand and its Commands enum. Every AddCommand call then casts the matching member to int. I considered a set of const ints on the controller. An enum nested in LVMWDaiCommand is better because the lengths sit beside the commands they describe. Callers in both the receiver and the controller reach it the same way the receiver already reaches LVMWDaiCommand.Commands. The enum members must carry exactly the old numbers: PowerMeter, Ammeter, SWRMeter, VoltMeter and RequestVCOFreq are 5, Firmware is 6, RequestSWRFilterOut is 7, PollScopeAcq is 4 and RequestRAM is 1024. Otherwise reads would silently come up short or block. Some member names, such as RequestVCOFreq and RequestSWRFilterOut, do not match their method names (AskFreq, SWRFilterOut). I want to check each pairing by hand rather than trust the names.

In the receive loop, tempbuffer1 is the six-byte buffer that ReadBufferAcq fills after a RequestFirmware command. Later it is parsed into model from bytes 3–4, little-endian, and into revNumber from byte 2. I am renaming it firmwareReply so its purpose is obvious where it is parsed. Its size stays 6, which matches the Firmware length. The general tempbuffer stays at 1024, and that must remain at least as large as the RequestRAM length.

The temporaries value2 through value5 each hold one expression that is then passed on straight away. I am inlining them into the TransferData, TransferAmmeter and TransferVoltmeter calls. The expressions keep the same operand order: ADC_MAX_V times the reading, divided by 4096, then times adcGain for the power meter, and the raw count times 0.000512f for the frequency. That keeps float results identical. The comments giving worked examples stay next to the calls.

In the remote-object factory, the ObjectHandle for LVMWDaiController is named dwf. That name is unclear, so I am renaming it controllerHandle. The same handle is still registered for IBufferController, IIo, IMWDaiController and IController. The exception for a second IController request still fires. Only the name changes.

A test should pin down that each Ask* method, and the receiver's internal scope and poll requests, queue the same byte count as before. In particular, both scope paths must request 1024. It should check that a firmware reply with bytes 0xA4, 0x01 at positions 3–4 still yields model 420, with revNumber taken from byte 2. It should also check that a reading of 2048 converts to 1.5 V before gain, and that an AskFreq count of 10000 gives 5.12. If possible, a check that every Commands member with a fixed reply has a matching length entry would stop the table drifting later.